The concurrent DrawImage test builds its request body by hand, duplicating the file names, sampling rate and dt/df ranges that the rest of the test class already sets up in one shared place. The test should use that shared request setup, changing only dtCenter, so it stays consistent as defaults change.

Right now the parallel test maps each entry of centers to a Task.Run that posts a freshly written CpuCgDto literal with file1 "a.dat", file2 "b.dat", samplingRate Fs, dtRange 20 and dfRange 4000. Every other request in the class probably goes through the existing Dto helper. If that helper's defaults change, this test silently drifts. I'll switch to a lambda body that calls Dto(0, 0, 0), overrides dtCenter, and then starts the Task.Run with that object. Building the dto before Task.Run gives each task its own instance, with nothing shared or mutated across threads.

The key thing to check is that Dto produces the same dtRange of 20. The assertion expects results[i][0].XValue to equal centers[i] - 10, which depends on that half-range. I also need to confirm Dto sets matching files, Fs and dfRange. Otherwise the assertion needs adjusting. The test still pins down that each concurrent request returns the image for its own center.